The installer needs a way to tell which packages in the install info can actually be installed. Packages that conflict with installed software, lack required software, or miss a blocked critical prerequisite should be left out of that set. Callers need it for selection and install decisions.

Today this extension class on IInstallInfo only works out installation state, and it returns InstallationState.NotInstalled at the end. Nothing here filters InstallPackages by whether a package is blocked. The logic that lists blocking issues lives behind IPackageBlockingIssuesChecker, and GetPackageBlockingIssues returns the reasons a package cannot be installed. I want to reuse that checker rather than repeat the incompatible-software, required-software and prerequisite checks inline. That way a single definition decides what counts as "blocked".

I'll add an extension on IInstallInfo. It builds a PackageBlockingIssuesChecker with a PrerequisitesHelper and keeps every package whose issue list is empty. The result is materialized with ToList so callers get a stable IList. Wiring the dependencies up inside a static extension is a shortcut, because there is no injection point here. An empty package list simply yields an empty result. A test should check that a package with any single kind of blocking issue is excluded, and that a package with no issues is kept.